The BiDi browsing-context module can send commands, but it cannot report any browsingContext events. Users have no way to learn about the browser creating or destroying a context, a navigation starting, committing, aborting or failing, a fragment navigation, a history update, DOMContentLoaded or load, download start and end, or a user prompt opening or closing. Please let callers register a handler for each of these events, with typed event data. Ending the subscription through the session module's unsubscribe must also stop the handler from being called. Without events, users cannot wait on navigation or react to dialogs and downloads.

At the moment the browsing-context module holds only the Broker and sends commands through `ExecuteCommandAsync`, with each one paired to typed parameters and a typed result from `BrowsingContextJsonSerializerContext`. Nothing in it reaches `session.subscribe`, and nothing ties an incoming event to caller code. So the module never surfaces any of the fourteen browsingContext events defined by the spec.

Events in BiDi take two steps. The client sends `session.subscribe` for the event names, and the remote end returns a subscription id. After that, events arrive on the connection and the broker has to send them to a handler. The subscribe command is already on `SessionModule`. I am not going to build the subscribe parameters a second time inside this module. Instead I will pass the `SessionModule` into the constructor and call its `SubscribeAsync` with the single method name. Where the modules are constructed also has to change to pass in the session module, and I still need to check that spot.

Each public method, such as `OnContextCreatedAsync` or `OnLoadAsync`, will forward to one private generic helper. The helper takes the method name, the `JsonTypeInfo` for the event args and an `Action` handler. It awaits the subscribe call, registers the handler with the broker keyed by the returned `Subscription` and the method name, and returns the `Subscription`. Using `JsonTypeInfo` keeps things in line with the source-generated context that the commands already use, so every event args type needs its own entry in `BrowsingContextJsonSerializerContext`. Some of the args types may carry polymorphic members where the discriminator is not the first property on the wire. For that reason I will set `AllowOutOfOrderMetadataProperties` on the context options. Returning the `Subscription` instead of a disposable wrapper matches the current API: callers end it with `SessionModule.UnsubscribeAsync`, and each doc comment points them there.

That makes unsubscribe the other half of the job. Today `UnsubscribeAsync` only sends `session.unsubscribe`, so handlers left in the broker would keep running or leak. It will first send the command and then call a broker method that drops every handler registered under the subscriptions it was given. I will materialise the subscriptions once, into the parameters object, so that a lazy enumerable is not enumerated twice. If the command throws, the handlers stay registered, which fits the fact that the subscription is still live on the remote end. The broker needs an `AddEventHandler` and a `RemoveEventHandlers` that match these calls, and I need to check how it handles concurrent dispatch.

There is a race to keep in mind. The handler is registered only after the subscribe response comes back. An event sent right after the remote end subscribes could therefore arrive before the handler exists. The broker probably processes messages in order, so the response should come before any events that follow it, but I still need to confirm that. Handlers may also run on the receive loop, which means they should be quick, and tests must not assume they run on the caller's thread.

The tests should show that the context-created and context-destroyed events arrive for a tab the test creates and then closes, and that the created event has a null original opener. They should also show that navigation-started, committed, DOMContentLoaded and load carry the same navigation id that the navigate command returns, and that a fragment navigation raises its own event. Because events for other contexts can arrive at any time, the tests should record everything and wait for a matching event with a timeout, instead of taking the first one. A further check that no more events reach a handler after `UnsubscribeAsync` would pin down the removal path.